When publishing fails after the unit of work has committed (for example, enqueueing the backup message throws because of a bad telemetry operation id), the base is unlocked, although the publish stands and a backup is expected. The base should instead stay locked for backup. Also, concurrent messages overwrite each other's user email.

Today the processor changes the lock source from publish to BackupInProcess and commits. Only after that does it enqueue the backup and PDF messages, and Guid.Parse on TelemetryOperationId can throw there. The catch block unlocks the base whatever the cause, so a committed publish ends up with an unlocked base. I want the processor to record that the commit succeeded and have the catch return early in that case, leaving the backup lock alone. Moving the enqueue before the commit would mean sending messages for work that might still roll back, so I keep the order as it is.

The user context is a singleton, and the processor assigns EmailId per message, so concurrent messages leak emails into one another. Registering it as scoped fixes that. The existing test that asserts an unlocked base now has to assert LockSource 2 and LockedBy equal to the owner, while the changeset status stays 1.